The allocation and buffer helpers in Module1 are hard to read. Their locals carry placeholder names such as num, result, ptr and value, which say nothing about what the variable holds. In Alloc, the check on the memory-mode allocation compares against a flag variable that only ever holds true. There are also redundant casts and throwaway temporaries. I want these routines to read clearly, with each local named for what it is: a byte count, a memory handle, a status code or a remaining value. Behaviour must stay exactly the same, because callers rely on the current results and offsets.

Module1 holds a group of low-level helpers: Alloc for FileBufferW, several typed allocate functions, two _Uninitialized_move overloads, MiiGlobalAlloc, the image-buffer allocator, an unsigned-to-decimal writer, SetTemplate, and the tail of a mask setup routine. They all work correctly, but their locals have generic names that hide what they do. In every allocate variant, num is the element count times the element size, so it is a byte count. result is the block that comes back from _Allocate_manually_vector_aligned or @new, or null when the byte count is zero. In MiiGlobalAlloc and the image-buffer routine, ptr and value are HGLOBAL handles from GlobalAlloc. Only the later ptr from GlobalLock is an actual data pointer.

Alloc is the part where readability matters most. It declares bool flag = true and then tests MiiGlobalAlloc(...) != flag. Since flag never changes, that is just !MiiGlobalAlloc(...). I will drop flag and write the negation directly, which has identical semantics. Its num holds 1 when dwBufferSize exceeds dwThresholdBufferSize and 0 otherwise. That value is stored at offset 2094 and drives the file-versus-memory branch, so fileMode is the honest name. The existing comment about reusing the open handle already speaks in terms of file mode, so the new name matches it.

I am choosing renames over restructuring. The shared allocate pattern appears with element sizes 4, 4, 2, 40 and 16, and the code suggests folding these into one helper. I am leaving them separate. Each one casts to a different pointer type, and the other files in this cleanup keep the same per-type shape and rename locals, for example block in the Vec4i allocator. Collapsing them would widen the change and touch call sites I have not reviewed. So I will use one consistent vocabulary instead: bytes and memory in each variant, handle for GlobalAlloc results, data for the locked pointer.

A few smaller spots need the same treatment. In _Uninitialized_move, the explicit (void*) casts on the memmove arguments are redundant because typed pointers convert implicitly to void*. The byte difference num becomes bytes, and the return still computes (bytes >> 2) * 4 past _Dest. In the decimal writer, value/valueNext become remaining/remainingNext, since the variable holds the part of the number not yet emitted. SetTemplate's num is a status that starts at -1 and is negated to 1 on success, so I will call it status. The mask routine's short result temporary becomes a direct return of the cast.

I have to be careful about edge cases. In the image-buffer routine, the end pointer at offset 24 is still the locked data pointer plus bytes, using the same int cast. In MiiGlobalAlloc, a failed GlobalAlloc must still write 0 into the handle field before returning false. The existing comment there describes exactly that, so the order of the assignment and the null check must stay as it is. The zero-count path in the allocators must still return null rather than calling @new(0). The 4096 threshold and the bad-length checks stay untouched.

No callers change, because no signatures move. Still, I should check that the MiiGlobalAlloc overload Alloc calls really returns bool, so that the negation compiles with the same meaning. For tests, the goal is to pin current behaviour. Alloc should write 1 or 0 at offset 2094 on either side of the threshold. It should return 0 when the memory-mode allocation fails. The allocators should return null for a zero count. The decimal writer should produce "0" for zero and the right digits for values above 4294967295. SetTemplate should return 1 on success and -1 on failure.